The controls library this app depends on now ships under the namespace Talretec.Controls instead of Hnc.Controls. The clipboard views still refer to the old namespace everywhere: message boxes, image lookups, string containers and native button types. So the app no longer compiles against the current library. I want every view to use the new namespace so the project builds again. Nothing a user sees should change: the same dialogs, icons, captions and delete or log-off flows should behave exactly as they do today. Stray or duplicated type declarations that block the build should be tidied up along the way.

The online view reaches the controls library in two ways. One is through using directives: the Hnc.Controls namespace, its Native sub-namespace, the stringId alias for Hnc.Controls.MessageBox, and the Button alias for Hnc.Controls.Native.ButtonImpl. The other is through fully qualified names inside methods. Among those are the Hnc.Controls.Image returned by ImageManager.GetImage for the "ic_info.png" preview icon, Hnc.Controls.Manager.ImageCategory.Normal, the MessageBox ButtonStyle and IconStyle values in the warning and delete-all prompts, and Hnc.Controls.ContainerType.MessageBox passed to StringManager.GetString in DoDelete and DoDeleteAll. Once the library lives under Talretec.Controls, every one of these references fails to resolve.

The fix is a straight rename. I keep each reference in its current form and swap the root namespace, so aliases stay aliases and fully qualified names stay fully qualified. I could add a single alias that maps the old root name onto the new one, which would leave most lines untouched. But that hides the rename and leaves readers chasing a namespace that no longer exists, so I'm not doing it. The fully qualified names are there for a reason. This file imports System.Drawing.Imaging and aliases several System.Windows.Forms and WPF types, and Image and MessageBox would otherwise be ambiguous. Keeping them qualified under the new root preserves that protection. The stringId alias still resolves to the library's MessageBox, so calls such as stringId.Show and stringId.Result.ButtonOK need no edit.

This file also declares three delegate types at namespace level in CloudClipboard.View: IsShowFrame, ShowNotiBalloonTip and GetNetworkAvailable. They don't belong to OnlineView, and the class still uses at least one of them, because DoDeleteAll calls getNetworkAvailable before deleting. I'm removing them from here. That only works if they are declared exactly once elsewhere in the same namespace. I need to confirm that, and confirm there isn't now a duplicate definition, since either problem breaks the build just as the namespace change does.

The same rename applies across the other views. The main view imports Hnc.Controls, Hnc.Controls.Manager and Hnc.Controls.Native. It qualifies Hnc.Controls.Image for the preview background and the offline menu icon, and its log-off prompt spells out MessageBox.ButtonStyle.TwoButton, IconStyle.Question, Show and Result.Button1 in full. Those all move to Talretec.Controls. The project reference to the library probably has to point at the renamed assembly too. XAML namespace mappings and resource URIs may also name the old namespace, and those still need a look because the compiler reports them differently from C# references.

On edge cases: behaviour has to stay identical. DoDelete with no selection still formats IDS_DELTE_MESSAGE_ERROR with the selected count, which is 0, and shows an OK/Warning box without deleting anything. With a selection it asks OK/Cancel. DoDeleteAll proceeds only on ButtonOK and only when getNetworkAvailable is non-null and returns true. The log-off prompt still treats Button1, the first caption, as confirmation. The icon lookups keep their null checks and dispose the image after copying its Source, and none of that changes.

For tests, the main check is a clean build with no remaining references to the old namespace. After that, I'd exercise the prompts through the real engine. A delete with nothing selected should show the warning with count 0. A delete with items selected should show the OK/Cancel question. Delete-all should do nothing on Cancel or with no network. Log-off should only reset the account label on Button1. The preview-empty icon and the preview background should still load from the image manager.